The project manager helper has no way for callers such as dialogs, the project tree or the new create commands to get a generic project object from a node ID, or to run a project-manager command on a node in one step. Today each caller sets the helper's static command fields by hand and then starts the command. That is repetitive and easy to get wrong. Callers also need a simple way to get a property's name from an expression, for example a resource key. The wanted outcome is that these are single calls on the helper.

The helper already has GetGroup, which finds the active document, gets its KmProject and looks up the group node. It also has static fields (Command, Command_ProjectNodeID, Command_PropertySystemName, Command_SetValue) that RunCommand reads. The new create commands in another file still set Command, Command_ProjectNodeID and Command_PrjType by hand before calling RunCommand, and the other callers probably do the same. I want a GetKmObject next to GetGroup. It resolves the node through the project's GetNode on the ID's Guid, casts it to McPrj and wraps it in a KmObject. It returns null when there is no active document, no project, or the node is not an McPrj, so callers must check for null. I also want a GetName that just passes to Util.GetNameOf. The file needs a using static for Renlelia.Gate.IMGate, which probably exists so it resolves something these members or callers use; that still needs a look.

For running commands I add two ExecuteCommand overloads rather than changing RunCommand. The first sets Command and Command_ProjectNodeID and runs. The second also sets the property name and value, then calls the first. This keeps RunCommand's contract as it is. One edge: the short overload does not clear Command_PropertySystemName or Command_SetValue, so values from an earlier call remain set. A test should check that the property overload reaches RunCommand with all four fields set, and that GetKmObject returns null for an unknown ID.